When the player picks Auto in the performance debug panel, the game goes back to automatic FPS-based profile adjustment. However, the saved player record still holds the last manual profile, so the next start comes up forced again. Choosing automatic should be remembered as "no manual profile" across restarts.

Right now SetManualProfile sets the state to Manual and applies the profile. Then, if ManagerDAO is initialized, it writes actualProfileIndex into PlayerInfo.GraphicQualitySetting and saves. StartMeasurement switches the state to Automatic and hooks CheckFPSRange to FPSMeasurement.OnFPSSample, but it never touches the player record. Whatever manual index was stored last time survives, and the next launch probably reapplies it.

I'll move the guarded write into a small private helper that takes the index. Manual selection passes actualProfileIndex. StartMeasurement passes -1, which means none, or automatic. Putting it in StartMeasurement rather than in the debug button covers every path into automatic mode. The DAO-initialized guard stays in one place. The startup code that reads GraphicQualitySetting still needs a check that it treats -1 as automatic. A test should force Low, press Auto, and assert that the state is Automatic and the stored setting is -1.